When copying a path to the clipboard fails, for example because another program is holding the clipboard, the failure is silently ignored. The user thinks the path was copied when it wasn't. The failure should be reported so the user knows nothing was copied.

Right now the code clears the clipboard with `Clipboard.Clear()` and then calls `Clipboard.SetText` with the path as Unicode text. Both calls sit inside a try block whose `catch (Exception)` is empty. The comment says this was done so the program would still reach the registration checks and close quietly. The cost is that the user gets no sign the copy failed. Clipboard access fails often enough to matter, since another application can be holding it open.

I'll keep the catch, because I still want execution to continue past it. Inside it I'll capture the exception and show its message with `Microsoft.VisualBasic.Interaction.MsgBox` using `OkOnly`, and update the comment to match. I probably need to check that the project already references Microsoft.VisualBasic. After the user dismisses the dialog, the code should still reach whatever runs after the block. A test should make the clipboard unavailable, then confirm a message box appears with the exception text and that the program still continues afterwards.